Several methods in the order-state lookup code assign a result to a temporary local only to return it on the next line. This adds noise without adding meaning. The returns should be made direct, and behaviour must stay exactly the same.

In FindOrder, the code builds a query over GetAllExistingSts(traderId), maps each state through FindOrder(orderId), and takes the first non-null result. That value is stored in a local named order and returned on the next line. The ticker-filtered GetActiveOrders overload does the same: it stores the Where query over sts.Orders, which filters on IsActive and exact Symbol.Equals(ticker), in a local named result and returns it at once. Neither local is reused, logged or inspected, so each one only adds a line. The same pattern turns up in other areas of the codebase, and I am cleaning it up there too.

I am folding each expression into its return statement. I keep the explanatory comments, because they describe ordering and matching that still hold. The change has to preserve semantics. The Where query stays deferred and is not materialized, and FirstOrDefault still returns null when nothing matches. Existing tests of lookup precedence and active-order filtering should keep passing. No new test is needed beyond confirming that.